The gripper tool item still uses the old element-base field names and theme identifiers: `m_Rect`, `m_ThemePart`, the `ThemeToolbarPart` and `ThemeGripperState` enums, and state flags through `StyleProperties`. The element base and theming layer now use renamed members, so the gripper no longer fits the shared model. Bring it in line so it builds and draws as a tool-strip gripper, like the other tool items.

Right now the gripper sets its starting size through `m_Rect` (`s_Size` wide, 10 tall). It fills `m_ThemePart` with the toolbar class, the gripper part and the normal gripper state. Its mouse-move handler reads the capture flag through `m_States[StyleProperties.m_iStateCapture]`, and `StateIdFromItemState` always returns `ThemeGripperState.Normal`. The shared base now exposes bounds as `m_Bounds`, theme data as `m_PartStateInfo` keyed by `ClassId`/`ToolStripPartId`/state-id enums, and flags as `m_State[NElementStateMasks...]`. The drop-down, split-button and caption items are being moved to these names as well, so the gripper has to follow. I rename the fields and map the gripper onto `ClassId.ToolStrip`, `ToolStripPartId.Gripper` and `ToolStripGripperStateId.Normal`. I don't keep compatibility aliases, because a partial rename would leave two views of the same state.

The behaviour stays the same. The capture check still forwards moves to an `NDockableToolStripElement` container and skips hot tracking. The state id is still constant for every item state. The initial size is unchanged. I also add a static `s_Padding` next to `s_Size`, probably for layout code elsewhere to read. Its default-constructed value still needs checking against what the container expects. A test should pin that a new gripper has the tool-strip gripper class, part and normal state ids and is `s_Size` by 10. It should also check that moves while captured go to the dockable container.